Reporting smart tags runs slower than it should. For every tag it finds, the program pulls the whole buffer text out again, so big files with many tags take much longer than needed. The report should stay exactly the same, just produced with less repeated work.

Right now the loop over `smartTagger.GetTags(everything)` calls `snapshot.GetText()` once per tag, and then uses that string to work out the line (by counting '\n' characters before `start`) and the column (from `LastIndexOf('\n', ...)`). `snapshot` is taken from `buffer.CurrentSnapshot` before the loop and never changes inside it. So every call builds the same full string again, and each one costs time in proportion to the buffer size. My plan is to get the text once, next to where `snapshot` is read, and let the loop reuse it.

Moving the call is safe because the snapshot is fixed, so every tag sees the same text it did before, and the line and column values do not change. That includes the case where `start` is 0, where `Math.Max(0, start - 1)` already applies. The line counting with `Take(start)` is still linear for each tag, but it stays as it is for now. A test should check that the printed line, column and action text for a buffer with several tags match the current output.